The reward box breaks when a reward references an item id that has no item config. The id is logged, but the reward list still gets a null entry and a box slot, and the max-quality pass throws on the missing config. The max quality is also wrong, because raw values are compared against converted ones. Unknown rewards should be skipped, and the highest quality should be computed correctly.

When the reward list is built, a null `itemCfg` from `ItemDataN.Get` is only logged with `Debug.LogError`. The null is still added to `m_Items`, and a `DrawOnceBoxUI_item` is still taken from `m_item`. Whatever reads that entry later probably hits the null. I want a `continue` right after the log, placed before both the add and the instance creation. That way the reward is dropped from `m_Items` and from the UI items together. `m_Items` stays index-aligned with `m_BoxUI_items`, assuming the rest of the loop is the only place that adds to the latter; I still need to confirm that.

`InitMaxQua` reads `.qua` straight off the `Get` result, so a missing config throws there too. I'll skip null configs the same way. The comparison is also inconsistent: the raw `qua` is checked against `m_MaxQua`, which already holds a `RankId.ToQuality` result. I could store raw values and convert once at the end. Converting each `qua` first and comparing converted against converted is simpler and matches what `m_MaxQua` holds everywhere else. An empty list, or one where every id is unknown, still leaves `m_MaxQua` at -1.

Tests should cover several cases. A list containing an unknown id should neither throw nor produce a slot. The known items should keep aligned indices. The max should also be checked on inputs where comparing raw values against converted ones would pick a different answer than comparing converted values only.